When a sales receipt has a line group, the Other1 and Other2 values on the lines inside that group are written into the receipt's item-line Other1/Other2 slots. This puts the values in the wrong place or overwrites item-line data. Group-line Other1/Other2 should be kept per group line, in the same way as the other group-line fields, so exported data stays correct.

In the nested group-line loop, every field goes into a GroupLine array indexed by GroupLineCnt except Other1 and Other2. Those two are written to oSalesReceiptList.Other1[TxnLineCnt] and Other2[TxnLineCnt], which are the receipt-level item-line arrays indexed by the item-line counter. A group line's custom fields therefore land in whatever item-line slot TxnLineCnt points at. That can clobber a real item line's value or sit in a slot that belongs to no item line. Nothing ties them to the group line they came from. I could try to adjust the index into Other1, but that still mixes two kinds of line in one array. The cleaner fix is to give group lines their own GroupLineOther1 and GroupLineOther2 arrays. I allocate them with groupLineSize next to GroupLineItemFullName and the others, and index them with GroupLineCnt, which advances once per nested line element.

The new properties have to exist on the receipt list type. The sibling parsers have the same bug and need the same fix, each with its own group counter (count1, iGORCnt, LineCounter, nm). Any consumer that read group Other1/Other2 from the item-line arrays probably needs a look too. A test should parse a receipt that has item lines and a group with Other1/Other2 on its nested lines. It should check that the item-line Other1/Other2 stay unchanged and that each group line's values sit at its own GroupLine index, including a group line that has only one of the two fields set.